In the scythe beam ground burst spawning code, the rail damage source is handled through two locals called `source2` and `instance2`. These sit next to `source`, the bullet, and `trailInstance`, the trail. The numbered names say nothing about what the variables hold, and `source2` reads as a second bullet when it is really the pool. I want the locals renamed to describe their roles so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method sets up two things hanging off the bullet `source`: a trail, held in `trailInstance`, and a ground rail. For the rail it fetches a pool with `BehaviourPool<BulletControlledRailDamageSource, BulletControlledRailDamageSourcePool>.Get(Config.ScytheBeamGroundBurstPrototype)` and pops an instance from it. It then calls `Setup` with the bullet's start and head positions shifted by `m_scytheBeamGroundOffset`. After that it subscribes the instance to the bullet's `UpdateEvent` and `DestroyEvent`, copies over `Owner`, `LayerMask`, `TargetMask` and the damage handler, activates it, and calls `Init` and `Enable`. The logic is fine. The trouble is the names `source2` and `instance2`. `source2` sits right next to `source` yet holds a pool rather than a damage source, so it invites misreading.

I'll rename them to `railPool` and `railInstance`. That matches the existing `trailInstance` naming and says what each variable is. Both are plain locals, so the rename stays inside this method. Nothing outside refers to them and no other file needs touching. I'm not adding comments or pulling the rail setup into a helper; a pure rename keeps this easy to review. The existing comment about the rail spanning from start to head still fits.

Every use has to be renamed, or the build breaks. That covers `Pop`, `Setup`, the two event subscriptions, the four property assignments, `SetActive`, `Init` and `Enable`. The order of the calls stays the same, so runtime behaviour is identical. No new test is needed beyond the existing build and the behaviour of the scythe beam ground burst.